The HTTP Range header parsing in the book reader module is hard to follow. It parses each side of the range more than once, inside nested conditional expressions. I want it restated clearly, with identical results for every form of range, so it can be reviewed and maintained safely.

Right now the parser strips "bytes=" and splits on '-'. It then computes the start and end in two dense ternaries that call long.TryParse on b[0] twice and on b[1] twice. The suffix length comes through an out variable named last, which is declared inside the nested ternary. The logic is correct but hard to check. I'd rather parse each part once into two flags, hasStart and hasEnd, and express both results from them. I prefer that to wrapping more logic around the existing ternaries or splitting the function further. The rules stay the same. The start is the parsed value. For a suffix-only range, the start is defaultBorder + 1 minus the suffix length, floored at 0. Otherwise the start is 0. The end is the smaller of the parsed end and defaultBorder only when both sides parse, and defaultBorder otherwise.

Since this is a pure restatement, tests should pin the behaviour rather than new features. They should cover "bytes=0-99", an open-ended "bytes=100-", a suffix "bytes=-500", a suffix longer than the content (start clamps to 0), an end past defaultBorder (clamped), and a null header returning null.